The button component that handles press, long press, exit and release never actually stops its per-press update loop. Each press starts a new loop, and the calls that are meant to end it on exit, release and long press have no effect. Old loops pile up, keep running after the finger lifts, and can fire long-press logic twice. Separately, the chef-info refresh throws a null reference when no chef info has been assigned. Each press should run exactly one loop that ends reliably, and a missing chef info should be handled quietly.

Today OnPointerDown calls StartCoroutine(CoroutineUpdate()) and throws away what it returns. OnPointerExit, OnPointerUp and OnPointerLongPress then call StopCoroutine(CoroutineUpdate()). That builds a fresh IEnumerator that Unity has never started, so it matches nothing and the running loop keeps going. The loop probably checks IsPointerDown and elapsed time against TimePressStarted. A press that ends can leave a live loop behind, and a quick new press adds a second loop beside it. Both loops may see the held state and call OnPointerLongPress.

The fix is to keep the Coroutine handle that StartCoroutine returns, and stop that exact handle in one small helper that also clears the field. I considered StopAllCoroutines, but it would also kill any other coroutine on this MonoBehaviour. Stopping by method-name string is fragile, and it needs the string overload of StartCoroutine too. Clearing the field makes a second stop a no-op. That matters because long press stops the loop and then release calls stop again. I should also check whether OnPointerDown should stop an existing loop before it starts a new one, since a down with no matching up would overwrite the handle. OnDisable probably also deserves a look, though Unity stops coroutines when the object is deactivated.

The second problem is in the chef-info refresh. It reads m_ChefInfo.CharacterId with no null check, and the debug log reads it again. I guard the lookup so a null m_ChefInfo gives a null characterInfo and falls into the existing empty-character branch. The log runs only when m_ChefInfo exists. Tests should check that after exit, release or long press the loop is no longer running. A held press should fire the long-press event exactly once, even after quick repeated presses. The refresh should not throw when m_ChefInfo is null.